The card and row template controls resolve the user-dialog service as `VeltaRia`, which is unclear and does not match the `midevoUserDialog` naming used around it. Every consumer should resolve the dialog service through the clearly named user-dialog interface, so that registration and usage line up.

Today `SingleValueRowTemplateControl` resolves `INavigationService` and `VeltaRia` from `ServiceResolver` and stores the latter in `telroBexService`. It passes both into a new `SingleValueRowTemplateViewModel`, sets that as `BindingContext`, then awaits `GetRowModuleDataAsync` with `ConfigureAwait(true)`. The dialog service type and the variable name are unclear. Elsewhere the same object is already called `midevoUserDialog` and is used for `AlertAsync`, so the intent is an `IMidevoUserDialog` abstraction. I resolve `IMidevoUserDialog` here instead and rename the local to `midevoUserDialogService`.

I cannot just rename the local. The view model's constructor parameter probably needs to accept `IMidevoUserDialog` too. The container registration has to map that interface, or resolution probably returns null or throws. That throw would land in this control's try block and only be logged.

The same swap has to happen in every control, service and `CoreUtility` that resolves `VeltaRia`. The ordering stays unchanged: BindingContext is set first, then the data loads.

A test should confirm that the control resolves the dialog service and binds a view model that has it.